On the character status screen, equip panels are built lazily as the player scrolls. If the player scrolls quickly past a page, a panel can be built with the wrong equip data, under the wrong page, or with an index past the end of the page list. Each equip panel should always show its own equip under its own page, however fast the player scrolls.

Right now the update loop reads `m_ScrollDrag.NowMove.y`, rounds it up with `Mathf.CeilToInt`, and uses that value as the page list index and that value minus one as the panel index for whichever branch fires. The branch choice depends on which `m_EquipNStatus` is still null, not on where the scroll actually is. So if `m_Equip1Status` is still null when `move` is already, say, 1.5, the first branch fires with `ceil_move` equal to 2. It builds equip index 1 under page 2 and stores it in `m_Equip1Status`. That slot is then taken, so equip 0 never gets its panel. If `move` goes past the last page, `ceil_move` can also index past the end of `m_PageParentList`.

The real link is fixed: equip N always belongs under page N+1 with index N. So I'll hard-code page 1 with index 0, page 2 with index 1, and page 3 with index 2 in each branch, and drop `ceil_move`. The else-if chain still builds at most one panel per frame, so after a big jump the others fill in over the next frames. A test should jump the scroll straight to the last page, then check that each status object ends up under its own page with the matching index.